The using directives at the top of this ServiceStudio.Model file point at namespaces that no longer resolve or are not needed, such as the BridaNia.C5 alias and the Queries, Metadata and Sources imports. The file should compile cleanly against the C5 library's actual namespace, without stale or ambiguous imports.

Today the header aliases Collections to BridaNia.C5 and also imports BridaNia.C5 directly. Alongside that it brings in ServiceStudio.Metadata, Sources and a Queries alias for ServiceStudio.Model.Queries. The collection library appears to live in the top-level C5 namespace. So I point the Collections alias at global::C5 and import C5 directly. The global:: qualifier does not matter here. Even without it, a C5 name nested under BridaNia or ServiceStudio could not be picked up first when the alias is resolved. Neighbouring files in the same namespace already import C5 plainly and drop ServiceStudio.Metadata, so this matches them.

I drop Queries, ServiceStudio.Metadata and Sources because they look unused. Before relying on that I still need to build and check that nothing in the file uses a Queries. prefix or a type from those namespaces. The check to pin down is that the project compiles and that calls like Collections.Initialize and Collections.EmptySequence resolve to the C5 helpers and not to something else.